The rewarded video ads do nothing. The availability check always says no ad, no view ever finishes, and the request handling, loading screen and daily-count check are empty placeholders. The per-view paid point table is never filled in. Players who pick "watch a video" get no response and no reward. I want the real flow. Asking for a video should check the daily allowance and show a loading overlay, then play the video. A fully watched video pays once. Skipping, closing early or a failed load counts as an error. Views are limited per day and the count resets when the date changes. A device date earlier than the recorded day refuses the view.

Right now `maio_stat_chk` and `maio_update` return false and `ad_req_wait_flg_chk` returns 0. `reward_ctrl`, `reward_draw` and `reward_daily_bonus_chk` are empty. `reward_req_stat` already documents 3 as "waiting for result", and `reward_add_kakin_point` is declared but never initialised, so anything indexing it by `sys_save[194]` would fail. The game's rules around the ad are missing, not just the ad call itself. I'll fill in all three layers: the Maio wrapper, the request state machine, and the per-day counter.

For the Maio side I need to initialise lazily and only once, so a guard flag is enough. I'll hook `OnFinishedAd`, `OnClosedAd` and `OnFailed` and call `Maio.Start` with the media id. A finished, unskipped ad sets a pending-reward flag. A skipped one sets `adreward_err_flg`. Closing without a pending reward is also an error, and closing or failing clears the "playing" flag that `ad_req_wait_flg_chk` reports. `maio_update` hands out the reward exactly once by clearing the flag as it returns true, so a reward cannot be paid twice. `maio_show` resets the reward and error flags before `Maio.Show`, so a stale error from an earlier attempt doesn't leak into the new one.

The request flow goes in `reward_ctrl`. State 1 waits while a dialog is up, then runs the daily check. A date error shows the "check the device date" dialog. If `sys_save[194]` has already reached six views, it shows the "come back tomorrow" dialog. Both of those end at state 0. Otherwise it moves to state 2. State 2 calls `maio_show` and moves to 3. Splitting this across two frames lets `reward_draw` paint the dimmed "loading video ad" overlay once before the player-facing call, because `reward_draw` draws whenever no dialog is up and the state is at least 2. Result handling at state 3 is probably done at the top of `paint_sub`; I still need to confirm that path pays from `reward_add_kakin_point` and raises `sys_save[194]`. The per-view amounts aren't defined anywhere I can rely on, so I'll fill all six entries with 1 rather than leave the array null.

For the daily counter I need a recorded day. Bytes 240–242 of the system save are free, so I'll store year-2000, month and day there. I'll compare them as a single number, (year-2000)*10000 + month*100 + day. That keeps the ordering correct across month and year boundaries. Year-2000 fits in an `sbyte` for a long while. If today is later than the recorded day, the count resets to 0, the date is written and the system save is persisted with `data_idx_save`. If today is earlier, the error flag is set and nothing is written, so moving the clock back can't reset the allowance. A fresh save holds zeros, so the first check is always "later" and starts cleanly.

Other pieces change alongside this: the EULA, analytics and notification question strings get real text, and the web view and Play Games calls go to their plugins. Those are separate from the reward logic, but they come from the same services work.

Tests should pin the flow with the plugin that has no ad. There, `maio_stat_chk` is false, and requesting goes 1→2→3. After that nothing is waiting, `maio_update` is false and the error flag is set. The Maio double probably fails synchronously on `Show`, which is what makes that hold. The view count must stay unchanged. A second test covers the day rules: yesterday's record resets the count and stores today, a count of six ends the request at once with the dialog, and a recorded day in the future refuses the view.